The battle-screen item tests need the party to take damage before they tap a Potion or Mega Potion. Today they get there through a helper that keeps drawing cards until a hand breaks. It switches between the Hit and Stand buttons depending on which one is currently interactable, and it allows up to 30 turns. That ties the tests to button-enable timing in the battle board, which is also changing. It also makes them slow and indirect to fail. I want the tests to reach a hurt party through plain, predictable turns and to give up sooner when that does not happen.

Right now `DrawUntilHurt` loops while `engine.CombinedHealth` equals `engine.CombinedMaxHealth`, for at most 30 turns. Each turn it taps `BattleScreen/HitButton` if `Interactable` finds that button, otherwise `BattleScreen/StandButton`, and then waits on `Turn(host)`. Its comment explains the idea: a hand drawn until it breaks strikes no monster, so the dungeon is not won before the party is hurt. The helper is used three times, twice in the potion test and once in the hero-tap test.

The trouble is that the helper's choice of button depends on what the battle board leaves interactable after a hit. I am changing `Hit()` in the board so that it no longer disables `CardButtons/StandButton`. That makes the "is Hit available" branch an unreliable proxy for where the hand stands. Drawing to a break is also an odd way to ask for monster damage. Standing ends the player's part of the turn directly, and the monsters then act. So I am replacing the helper with `StandUntilHurt`, which only taps `StandButton` each turn, and renaming every call site to match. I also considered keeping the interactability check and tapping Hit until it greys out. I drop that because it keeps exactly the coupling I want to get rid of.

With standing each turn, I expect damage within a few turns, so I am lowering the bound from 30 to 10. If the party still is not hurt after that, the final `Assert.True(engine.CombinedHealth < engine.CombinedMaxHealth)` fails promptly instead of grinding on. One risk is that a stand could win the fight before any damage lands. The old comment worried about exactly that. I should still confirm with the test dungeon that the monsters survive long enough for standing to be safe.

The tests should keep pinning down the same things: health drops below max before an item is used, the item menus show the right names, and health changes after the potion. Only the route to the hurt state changes.